Many OCL operation classes in Elrevia.Eco.Internal (IsEmptyOperation, SizeOperation, SelectOperation, AsBagOperation and others) each carry an EcoOclOperationResourcedHelp attribute in this part of their partial declaration. The attribute points at a BoldOclConst resource key, and the key spellings are inconsistent. The internal exception classes likewise carry Serializable and TUnitName attributes. These class-level declarations should no longer sit on these partial declarations. Each type's metadata should be declared once, so the types build cleanly and help text is not spread across duplicate or scattered sources. Existing behaviour of the operations themselves must stay unchanged.

Right now every OCL operation class in this file opens with an EcoOclOperationResourcedHelp attribute whose argument is a string like "Elrevia.Eco.Internal.BoldOclConst:OclHelpSize". That string names a resource holder and a key. All of these classes are declared internal partial, and most derive from BoldOclOperation, which is an alias for Elrevia.Eco.Ocl.Support.OclOperationBase. A few derive from OrderingOperation or AsCollectionOperationBase instead. The bodies hold members marked with ComVisible(false) and CLSCompliant(false). The help attribute is the only class-level annotation on these declarations.

Because the types are partial, any class-level attribute in this file merges with whatever the other parts declare. My working assumption is that class metadata belongs in one place. A help attribute here, together with one on another part, would either duplicate it or fail to compile if the attribute type does not allow multiple use. That part is probably true, but I still need to look at the other partial parts and at the attribute's usage settings to confirm it. The exception classes follow the same pattern. EcoException, EBoldInternal, EBoldBadColumnIndex and EcoCreateSchemaAborted each carry Serializable and TUnitName("Elrevia.Eco.Internal.BoldDefs"), and that metadata goes the same way.

I am deleting the attributes from these declarations rather than rewriting them in place. Rewriting would mean fixing the uneven key casing, such as OclHelpisEmpty against OclHelpNotEmpty or OclHelpMaxvalue against OclHelpMinValue. That fix only makes sense if these declarations are to remain the source of help text, and they are not. Leaving the operation bodies alone keeps evaluation, type checking and deduction exactly as they are now. The only thing that changes is which attributes reflection sees on these partial types.

There are some edge cases to check. First, any code that looks up help by reflecting for EcoOclOperationResourcedHelp on an operation type will now find nothing from this file. I need to check that the lookup tolerates a missing attribute, or that the help is still supplied from another part. Second, OrderDescendingOperation and OrderByOperation derive from OrderingOperation, and AsBagOperation, AsSequenceOperation and AsSetOperation derive from AsCollectionOperationBase. If the attribute is marked inherited and a base class carries one, those types may report the base's help instead, so the bases need a look. Third, for the exceptions, dropping Serializable matters only if no other part still declares it. Exceptions that cross remoting or binary serialization boundaries would otherwise stop working. The same question applies to anything that reads TUnitName to map a type back to its unit.

Other parts of the project need to change too. The remaining operation classes in this file that I am not touching should be checked for the same attribute, so the file ends up consistent. The registration of OCL operations should be checked for any dependency on the help attribute. Any resource keys in BoldOclConst that become unreferenced should be noted, not deleted blindly, because something else may still read them.

A test should pin down a few things. Each of these operation types and exception types should carry at most one instance of each class-level attribute across all its partial parts. The project should compile without duplicate-attribute errors. Where help is still expected, for example for isEmpty, size and select, resolving it should still give non-empty text. For the exceptions, a test should check whether Serializable is present exactly as the project intends and that serialization still round-trips. A simple evaluation of expressions using these operations, such as size, select and orderBy on a small collection, should return the same results as before.